When an import run saves a new operator record and the save fails, the run still counts it as added and carries on, so the summary overstates what was imported. A failed save of a new record should stop the run with that record's own error text. The default certificate expiry date for records that have none should be written as a dashed date. Leftover error text from an earlier run should not carry into the next one.

Right now the new-record branch increments countOPNew before calling opUpdate and op.save(), and it ignores whatever save returns. A failed insert therefore still counts as new, and the run moves on as if nothing went wrong. Since save appears to return a success flag and keep its message in op.err, I will test that flag and throw an exception carrying op.err. I will move the increment to after a successful save, so the count only includes records that were actually written. opUpdate's own result stays ignored for new records, which matches the existing comment, and I will extend that comment to say a failed save ends the run.

Two smaller fixes go with this. The placeholder CertExpireDate of 20010101 becomes 2001-01-01, probably because the date parsing or database format expects dashes; opUpdate's handling of that value still needs a look. Also, err is not reset along with the counters at the start of a run, and the duplicate-badge message checks whether err is empty before adding a separator. I will reset err there. A test should check that a failing save on a new record throws with the record's error and leaves countOPNew unchanged.